Some local variables in the date range, duration and time field code have names that mislead or say nothing. In the date range label code, "unit1" holds which week, month or year is meant, not a unit. They should be renamed to say what they hold, so the code is easier to read and maintain. What users see must not change.

In the method that builds a spoken label for a date range, the switch on unit.Letter produces the part of the sentence that says which one is meant: for "w" the localized week number, for "m" the month as it reads in a sentence, and so on. That result goes into a local called unit1, which is then appended after the row heading and the lowercased unit heading. The name suggests a second unit, which is confusing right next to unit.Heading. The comment already describes the last part as "which one", so I rename the local to whichOne to match it. I do not inline the switch into the return, because the return line is already long and the name carries the meaning.

The same cleanup fits the other fields. In the duration field, "by" becomes "key", since it holds a message key. In the time field, "id" becomes "text", since it holds the text that was typed. All of these are local renames with no change to behaviour. Each local should be renamed in every place it is used, and the project should still build. Existing tests of the label text and of the announced messages should pass unchanged. That they still pass is what these renames need to show.